GetPreOp reports "Pre Opening" only when position 4 holds the digit '0'. GetPreOpFlag, which reads the same position, treats the letter 'O' as the pre-opening marker. The two disagree on the same input. GetPreOp should recognize the letter 'O' as pre-opening, so both readings of position 4 agree.

GetPreOp currently compares its input against the string "0" (a zero). Its doc comment says the same, that only the character '0' means pre-opening. GetPreOpFlag is documented as reading position 4 and matching the letter 'O'. So a record carrying 'O' gets flag "1" from GetPreOpFlag but the text "Non Pre Opening" from GetPreOp. A record carrying a zero gets the opposite pairing. I take GetPreOpFlag's letter 'O' as the intended marker. That means GetPreOp's comparison changes from "0" to "O" and its comment is updated to say letter 'O'. The GetPreOpFlag comment, which currently frames its 'O' match as a contrast with GetPreOp, is reworded to say it likewise matches 'O'.

Everything other than "O", including blank and now "0", reads as "Non Pre Opening". The comparison stays exact, so a lowercase 'o' still does not count. Tests should feed "O", "0", " " and "" to both functions and check that "Pre Opening" comes back exactly when the flag is "1". Any callers that depended on zero meaning pre-opening still need a look.